In the achievement category menu, the bar for the currently selected category is never highlighted when the list is rebuilt. The check compares the menu's own object name instead of each bar's category. The selected category's bar should show its highlighted background so players can see which category they are viewing.

While building the bars, both loops compare this.name against m_SelectCategoryName. this.name is the name of the menu component's own GameObject, not the category the bar represents. So the condition almost never holds, and when it does hold, BackColorCheck is called for every bar, not only the right one. When it does call BackColorCheck, it passes this.name, which then equals m_SelectCategoryName.

I will compare each bar's own category key with the selection. In the first loop that key is the loop variable i. In the second loop it is rewardlist[i]. I will pass m_SelectCategoryName to BackColorCheck, which on the matching bar equals the bar's key. It still needs a look whether i in the first loop is a category name and not an index. The equality only compiles if i has the same type as m_SelectCategoryName, but it is worth confirming that it holds category strings. A test should rebuild the menu with a known selection and check that exactly one bar, the matching one, gets the highlight.